The ragdoll script is cluttered with needless temporaries. Most of the health getters store a value in a local only to return it on the next line. The sandbox health multiplier is a bare magic number inside the init method. One method declares a local it never uses, and another calls `.gameObject` on something that is already a GameObject. This noise makes the class harder to read and produces compiler warnings. Please tidy these spots so the code says directly what it does. Behaviour must stay exactly the same: same health values, same damage returned, same activation.

The class has a long run of small accessors for limb health, such as GetCurrHeadHealth, GetCurrBodyHealth, GetCurrLHandHealth and the per-segment arm and leg variants. Each one computes a sum or a single GetCurrHealth() call, assigns it to a local like headHealth or rHand0Health, leaves a blank line, and returns the local. The same pattern appears at the end of the damage method, where damageDone is computed from totalDamage - damageBefore and then returned. It also appears in the poison-fraction method, where the cast division result goes into part before being returned. None of these locals is read twice or used for debugging, so they only add lines.

InitHealthForPlayMode and InitHealthForSandboxMode each declare a float mult, set it to 1.0f or 5.0f, and pass it to InitHealth. For play mode the multiplier is just 1.0f, and passing the literal reads fine. The 5.0f in sandbox mode is a real tuning value, and a bare local hides what it means. I want the sandbox call to use a named constant, SANDBOX_HEALTH_MULTIPLER. I still need to check that it is declared on the class with the value 5.0f. If it is missing or has a different value, I must add it or fix it, because otherwise the build fails or sandbox health changes without anyone noticing. The spelling is awkward. If the constant already exists under that name, I should keep the name rather than rename it here.

In ShadeForBuletality, float koef = 0.5f is declared and never read in the lines that follow. The compiler probably warns about it. I should confirm that nothing further down the method uses koef before I delete it. In the static SetActiveRecursively, obj is already a GameObject, so obj.gameObject just returns the same object. Calling obj.SetActive(active) directly is equivalent and clearer.

I am choosing to inline the expressions instead of, say, adding a helper that sums GetCurrHealth over a list of parts. A helper would change the structure for no gain, and each getter is already a single expression. Inlining keeps every method a one-liner with the same signature. That means callers such as the GUI health code are untouched.

The edge cases are about evaluation, not values. In GetCurrBodyHealth and the arm sums, addition order and float semantics are unchanged. Returning the expression directly does not change rounding, since a float local holds the same value. In the poison fraction, count could be zero. The current code divides (float)poisenParts by (float)count and returns NaN or infinity in that case, and the inlined version behaves identically. I am not changing that here. The Achievement102.Progress call just before the damage return is untouched and still runs before the return.

No other file should need edits, because every public signature stays the same. A test should pin down a few things. InitHealthForSandboxMode should produce health five times that of play mode. Each GetCurr*Health getter should match the sum of the underlying parts' GetCurrHealth values. The damage method should return the difference in total damage. SetActiveRecursively should still toggle the root object and its children. A clean compile with no unused-variable warning for ShadeForBuletality is the last check.